The messenger panel's disconnect is unreliable. Pressing disconnect, or typing TERMINATE, closes this side's streams while its own read loop is still blocked reading. That can throw, or pop up the "Server application closing" box. Typing TERMINATE sends the word twice. A server that disconnects goes back to waiting for a new connection, and its next session's log starts with a stray "TERMINATE". Status and log updates come from the worker thread, which can hang or break the form under Mono. Either side should end the session cleanly and without errors, and all display updates should be safe.

Today Disconnect writes the literal TERMINATE and then at once closes the writer and reader. It stops the listener if there is one, and on the server it closes the accepted socket. The worker thread running RunServer or RunClient is at that moment usually blocked in reader.ReadString. Closing the stream under it makes the read fail instead of finishing its loop normally. On the server that failure can land in the IOException handler and show a MessageBox. The peer also gets the TERMINATE and leaves its loop, but nothing tells our side's loop to end, so the only way out is the exception.

I want a two-way handshake instead. Disconnect only announces the end. The peer's loop ends on that TERMINATE and the peer answers with its own TERMINATE. That answer ends our loop normally, and the existing cleanup then closes the streams. Disconnect no longer closes anything itself.

The ordering matters because the answer can arrive immediately. Before writing, Disconnect first clears bConnected and stops the listener. The server loop answers only when bConnected is still set. That way the side that started the disconnect does not echo a TERMINATE back into a socket that is closing. The client side is described as answering the same way, but its read loop writes no TERMINATE in answer. I also need to check where bConnected is set true again.

Stopping the listener early means the server's while(true) cannot simply go back to AcceptSocket. Calling accept on a stopped listener throws InvalidOperationException, so I catch that as the normal end of the server. A peer-initiated TERMINATE leaves the listener running, so the server keeps accepting as before. In that case the message variable still holds "TERMINATE". Because the loop displays before it reads, the next session would print it first. I reset message to empty after each loop on both sides.

The threading problem is separate but shows up on the same paths. The read loops call txtDisplay.AppendText and change lblStatus and txtInput from the worker thread. Under Mono this can hang or corrupt the text box. I route every such update through BeginInvoke: a small Display helper for log text, and inline delegates for the status colour, the input box and the initial "Attempting connection" text. I prefer BeginInvoke to Invoke so the worker never waits on the UI thread. With Invoke, a UI thread inside Disconnect could otherwise deadlock against a worker marshalling a line.

In the key handler, typing TERMINATE used to write it and then call Disconnect, which wrote it again. The second copy would reach the peer after its loop had ended, and the peer's next session on the same stream could read it. I skip the direct write when the text is TERMINATE and let Disconnect send it. The local echo stays the same.

Tests should cover these behaviours. Disconnect from either side ends both read loops without an exception dialog. The server stops accepting after its own disconnect but accepts again after the client's. A fresh session's log does not begin with TERMINATE. Typing TERMINATE puts exactly one on the wire. Log lines appear on the panel without cross-thread errors.